The Exchange label in the main report header shows the wrong values: the account number never appears, M's value sits under "A/C", B's under "M", and S's under "B". The label should show the account, M, B and S, each under its own tag.

Right now SH.Exchange is built from a format string with three placeholders, "A/C:{0}, M:{1}, B:{2}", filled with M, B and s. Everything is shifted by one. The M value appears after "A/C:", B after "M:", and S after "B:". AN is never put into the label at all. The comment says AN is passed separately to CommonFunction, which is probably why it was left out of the label, but the "A/C" tag clearly expects it.

The fix is to put AN first in the argument list and add a fourth "S:{3}" placeholder for s. That way every tag gets its own value and nothing is dropped. I could remove the "A/C" tag instead, but that would hide the account, which the header is meant to show. AN still goes to CommonFunction as before, so I only update the comment. A test should check that the label reads "A/C:<AN>, M:<M>, B:<B>, S:<S>" in that exact order and separator style.